The classifier alarm timer and its tick handler are named with a typo, "Ararm" instead of "Alarm". That makes them hard to find when searching for alarm code and confusing to read. Rename them to the correct spelling without changing how the alarm behaves.

The form has a WinForms Timer field, tmrClassificatorArarm, and a handler, TmrClassificatorArarm_Tick. When a classifier value of 12 comes in, and also in a loop that runs ten times, the code calls ClassificatorAlarmState(true) and enables the timer. On the next tick the handler resets the indicator and disables the timer. The behaviour is fine. Only the spelling is wrong, and anyone searching for "Alarm" misses these members.

This is a pure rename, so the names have to stay consistent across the partial class. The designer file declares and constructs the field, writes the section comment, and wires the Tick event to the handler by name. All of those need to move together with the uses in the form code, or the build breaks. A rename refactoring is better than editing by hand, though I still need to check the designer comment and any string references. No Interval is set on this timer in the designer, so that stays the same. There is no logic to test. The check is that the project builds and the alarm indicator still turns on and then clears after one tick.